The window-positioning helper is hard to read. Many locals have names that say nothing or mislead: a list called "dic" as if it were a dictionary, a maximum row index called "row_count", and short names like "b", "w", "_s", "_w", "toptop" and "windowscrk". There are also needless casts and throwaway temporaries. I want these names and expressions to state their purpose so the floating and docked layout code is easier to follow and review. Behaviour must not change: every window should be positioned, stacked, shown and docked exactly as it is today.

The floating and docked window code works, but the locals in it make it hard to follow. In the floating-window position calculation, a `List<FloatingWindow>` is named `dic`. It holds either `LeftTop_Windows` or `RightBottom_Windows`, depending on `FloatDirection`. It is then used to sum the widest window per row and the stacked height in the current row. In the row-finding method, `row_count` holds `list.Max(x => x.Row)`. That is the highest row index in use, not a count, and the loop runs `i <= row_count` before returning `row_count + 1`. The name makes that bound look like an off-by-one error when it is correct. Calling it `last_row` makes the inclusive loop and the "next free row" return read as intended.

The other renames follow the same idea: name the value for what it holds. `_w` in `FindHighestWidthInRow` becomes `highestWidth`. `windowscrk` in `CurrentScreen` becomes `screenPoint`. In the method that re-shows hidden windows, `fcount` and `b` become `shownCount` and `wasModal`. The dictionary value decides whether the window is collected for modal handling or shown with `Show()`, so `wasModal` says exactly what it controls. `_s` in `DockTo_LocationChanged` becomes `dockTo`, matching the `x.DockTo == sender` filter next to it. `toptop` in `Window_Loaded` becomes `window`. In the undock path, `w` holds an `AutoPositionType`, not a window, so it becomes `positionType`. I am leaving the inner `_w` variables there alone, because they really are the found floating or docked window objects. The `RaisePropertyChanged` parameter becomes `propertyName`, the usual name for a `CallerMemberName` argument.

I am also removing a few redundant expressions. `(FloatingWindow)this` is a cast to the class we are already inside, since the method reads `Row`, `new_height` and `OffsetToNeighbours` on `this`. The `(Double)` casts on `dw.Offset.Top`, `Bottom`, `Left` and `Right` are probably no-ops, because the offset looks like a `Thickness`, whose sides are already doubles. I still want to confirm the type of `Offset` so that dropping the cast does not turn a conversion into an implicit one with different meaning. The `bool b = (bool)val; return !b;` pair and the `var d = ...; return d;` pair in `FindSavedDockedWindow` simply get inlined.

I am deliberately keeping each method's structure as it is. There are things I could tidy: the `ToList().ForEach` chains, the `IndexOf` lookups inside loops, and the `dic`/`windows` initialisation to a new list that is then overwritten. Changing those, however, would alter evaluation order or allocation, and this pass should only change names and remove noise. Reworking the stacking algorithm belongs in a separate change where behaviour differences can be reviewed on their own.

I also need to check what else might depend on these names. Everything renamed is a local or a private method parameter, so no public surface changes. The one exception to check is `RaisePropertyChanged`. If any caller passes the argument by name, as `v:`, it will no longer compile, so I need to search the class for that. Callers that rely on `CallerMemberName` or pass the value positionally are unaffected.

Since nothing should behave differently, the tests should pin down current results rather than any new behaviour. Useful cases are floating windows stacked in the top-left and bottom-right directions across more than one row, with x and y offsets compared before and after. The row choice should also be tested with no other windows, where the result should be row 0, and when every existing row is full. Another case is restoring hidden windows where some were modal and some were not, checking the returned count. The last is docked sizes with top, bottom, left and right offsets. If all of these produce the same numbers as before, the cleanup is safe to merge.